The bar-statistics and cache-route wrappers in the charting code expose several names for the same value. Total volume is reachable as both Volume and TotalVolume, delta as both GetDelta() and Delta, and the history type as BarType, PriceType, QuoteType and HistoryType. Readers cannot tell whether these differ, and some call sites use one spelling while others use another. Each value should be read through a single canonical name, and the redundant aliases should be retired. Chart scaling, cluster coloring, volume modes and the panels must show exactly the same numbers as before.

In this file, the branch that switches on settings.ScaleType reads the day high and low through ins.InstrumentDayInfo.GetDayHigh and GetDayLow. It passes CashItem_self.BarType to both. The per-bar statistics lookup returns null for tick-timeframe routes unless ci.CacheRoute.BarType is 4. The volume-mode switches, the cell and bar coloring, and the level-intensity computation read level.Volume, info.Volume, subProfileInfo.Volume and x.Value.Volume. They also call GetDelta() on levels, infos and the advanced profile list.

These are all thin aliases. In the statistics wrapper, Volume forwards to s.TotalVolume and GetDelta() returns s.Delta. AverageTotalSize forwards to s.AverageSize and OpenInterest to s.OpenInterestSum. In the route wrappers, BarType, PriceType and QuoteType all return HistoryType. That wrapper also already exposes SourceKind for the same value. So nothing is wrong numerically. The problem is that the same quantity has several spellings, and code such as the volume-mode switches mixes BuyVolume and SellVolume with the alias Volume. That makes the intent harder to read.

My plan is to remove the alias members, Volume, GetDelta, AverageTotalSize, OpenInterest and BarType (plus PriceType and QuoteType in one wrapper), and move every caller to the canonical name. In this file that means HistoryType for the day-high and day-low lookups and for the tick-route check. It means TotalVolume wherever Volume was read, including the Max over the dictionary and the intensity scaling, and Delta wherever GetDelta() was called. I considered keeping the aliases and marking them obsolete. However, the set of callers is finite and known, and a clean removal lets the compiler find every leftover reference. Settling on SourceKind for the route is a possibility too, but HistoryType is the name the underlying object already uses. I probably still need to confirm that each wrapper exposes HistoryType, TotalVolume and Delta directly, or that callers end up holding the underlying object.

Because every alias was a pure forwarder, behavior should not change. The condition that returns null for a zero timeframe with a history type other than 4 keeps the same comparison. The intensity formula keeps its 155 and 100 constants and its 255 fallback when the maximum is zero. The lot-size division in cell coloring stays the same. The null checks around subProfileInfo and advancedViewProfileList stay as they are. The comment above the tick-route check still says "BarType 4". I may reword it to mention the history type, so it does not name a member that no longer exists.

Other places need the same treatment. The other volume-mode switches have to move to TotalVolume, and the averageTotalSize mode has to read AverageSize instead. The panel column that shows delta has to use Delta, and its open-interest column has to read OpenInterestSum. A related depth view switches from Quote to QuoteMessage in the same spirit. I will build the whole solution, because the compiler is the real check that no stale reference survives. Any reflection-based or string-based binding to these property names, for example in grid column bindings, needs a separate search, since the compiler will not catch it.

A test should pin down that the values are unchanged. For a known statistics object it should check total volume, delta, average size and open-interest sum in each volume mode. For a tick-timeframe route it should check that the per-bar statistics lookup is null for a history type other than 4 and non-null for 4. For the level-volume coloring it should check that a level at half the maximum volume still gets intensity 177 and that a zero maximum gives 255.